After AddSceneCovers runs a second time, for example when the scene is set up again, the AI side has no cover end positions, so enemy units find no cover. The AI cover list should be rebuilt from the scene on every call, so enemies get covers each round.

Right now AddSceneCovers builds m_barriers and _selfBarries only when m_barriers is empty. For the AI side it always clears _endPosList_enemy. But it fills the AI entries only inside the branch guarded by _enemybarriers.Count == 0. After the first call, _enemybarriers is no longer empty, so that branch is skipped. The end-position list stays cleared, and from the second call on the AI has nothing. The existing comment even describes this behaviour.

The smallest fix is to also clear _enemybarriers next to _endPosList_enemy. The emptiness check then always passes, and both lists are rebuilt from the "barrierAI" object in the scene. This also picks up a barrierAI that may have been replaced when the scene changed. Dropping the guard entirely would work just as well. I'm keeping it for now to touch less. I'll update both comments to match.

One thing to check: if GameObject.Find returns null on a later call, the lists just stay empty. A test should call AddSceneCovers twice and assert that _endPosList_enemy has the same non-zero count after each call.